Some names in the world-report code mislead readers. The dictionary that WorldModifiers builds is called after sliders, yet it also holds the switches list and the preset. The private helper that cuts a server reply to 200 characters for the log is called Trim, which reads like string.Trim and suggests whitespace removal. The refusal warning also recomputes the numeric status inline. I want clearer names and a tidier warning, with the returned dictionary, the logged text and the truncation behaving exactly as they do now.

WorldModifiers fills a local named slider. It puts in each slider category's level, then a "switches" entry listing the names of switches whose keys are present, then a "preset" entry. The preset is the titled name when it is non-empty and has no ':' or '_'; otherwise it is "Custom" or "Normal" depending on the custom flag. So part of what the dictionary ends up holding is not a slider at all. I will rename the local to modifiers, matching the method and its comment. The keys and values stay the same.

The static Trim helper returns "" for null and the first 200 characters of longer strings. Calling it Trim next to string.Trim invites misreading, either as whitespace removal or as an extension call. Renaming it to Shorten says what it does. Only the CaltaRo refusal warning calls it here, but I still need to search the rest of the class for other callers, since any I miss would break the build.

In that warning I will use the existing status variable instead of casting res.StatusCode inline. I need to confirm that status is in scope at that point and holds the same integer, so the message text does not change. The throttling stays as it is: Interlocked.Increment on failuresInARow and logging when nth % 20 == 1.

A test should pin down that WorldModifiers still returns the same category, "switches" and "preset" entries for a given input. It should also check that a refused report still logs the status code and at most 200 characters of the body, and that a null body logs as an empty string.